In WindowControl, local variables carry cryptic names. In GetAnimationLength the animator is called tAni, and in the loading helper the RectTransform is called p. Readers have to decode these names before they can follow the logic. The names should say what each variable holds, and the behaviour should stay exactly as it is.

GetAnimationLength gets the Animator from the object and stores it in tAni. It sets the trigger on it and then switches on runtimeAnimatorController.name to return a fixed duration per controller. The loading-panel method instantiates the Loading prefab, parents it under "Panel", and keeps its RectTransform in p so it can zero anchoredPosition. Neither name says what the variable is. That is the whole problem: the code works, but it reads poorly. I'll rename tAni to animator and p to rectTransform, matching the type names in camelCase, which is the usual Unity convention.

Both are locals, so nothing outside these methods depends on them. I only need to update every use inside each method so nothing is left pointing at the old identifier. I'm not touching the switch cases, the hand-maintained durations, the comments or the null-prone GameObject.Find call, so the rename can't change any behaviour. The check is simply that the code compiles. The existing open and close timings and the loading placement should behave the same as before.